The login screen's buttons are not numbered to match their entries in button.cfg. The ids the code uses for login, register, forgot password, account config, options, the two text fields, save user and exit do not correspond to the ids the button file gives those buttons. As a result, the login screen's input handler and the rest of the client cannot reliably find or hit these buttons, and a click on "save user" and the others may not register. The login buttons should line up with button.cfg, while the user-name screen's buttons keep their ids.

The login screen buttons are declared as Integer constants from BUTTON_LOGIN_LOGIN at 410 through BUTTON_LOGIN_EXIT at 418. The comment above them says nothing fixes these numbers and that they sit in a block no other screen uses. The user-name screen's buttons start right after them, with BUTTON_GETUSERVOLTAR at 419 and the two writing fields at 420 and 421. Since nothing fixes the login ids, they have to agree with the ids that File_LoadButton reads from button.cfg. As far as I can tell, that file numbers the nine login buttons 383 to 391, in the same order as the constants. I will move the constants to that block and keep their order.

I am not touching the user-name constants at 419 to 421. Renumbering them would be a separate question about their own config entries. Before the comment's claim about a private block holds again, I still need to confirm that nothing else in the button config or the code already uses 383 to 391. For example, the reset password screen clicks id 364, which is close to this range, though outside it.

This module also defines MOUSE_DOWN, MOUSE_UP, MOUSE_DOUBLE, MOUSE_MOVE, MOUSE_LEFT and MOUSE_MIDDLE. These are aliases of the HANDLE_MOUSE_* constants and the MOUSE enum values, described as being for the bank and cash shop screens. Other code, such as the spinner wheel test calling MouseUp(MOUSE.Left), uses the enum directly. I want to drop these aliases so there is one name for each value. First I need to search the bank and cash shop code to make sure nothing still reads them. Any remaining use should be switched to HANDLE_MOUSE_* or MOUSE.*, not left to break the build.

A test should load the real button.cfg through File_LoadButton. It should then click BUTTON_LOGIN_SAVEUSER through Input_MenuLogin, deliver a login-ok from the server, and check that the saved user name is written and filled in on the next start. That pins the constant to the config entry rather than to a bare number. It would also help to check that each of the nine login constants resolves to a loaded button, so a future renumbering of the config is caught.